Plant-mode switching is built on a set of modes the heat pump doesn't actually have: Auto, Manual, Holiday, Blocked and Standby. The operations that set heating-only, cooling and off pass mode values that don't line up with it either. Selecting Summer, Winter, Heating only, Cooling or Off should send the right command. Turning the plant off should also reset per-zone fireplace overrides, and Undo should restore them.

Today the mode-to-operation switch maps Off, Auto, Manual, Holiday, Blocked and Standby to their own SetPlantMode ids. Any other defined mode hits the default branch, which fails fast. With the mode set now being Summer, Winter, HeatingOnly, Cooling, CoolingOnly and Off, every real selection except Off either has no case or depends on names that are going away. So I map Summer to SetSummer, Winter to SetWinter, HeatingOnly to SetHeatingOnly and Off to TurnOff. Cooling and CoolingOnly both go to SetCooling, probably because the gateway has a single cooling command. I keep the fail-fast default rather than adding a fallback, so a future enum value can't quietly send the wrong command. The heating-only, cooling and turn-off operation classes need to pass HeatingOnly, Cooling and Off so they go through these cases. The enum and eOperationId definitions elsewhere still need a look to confirm these names exist.

The zone snapshot branch currently runs only for Holiday or Blocked, the modes that reset FireplaceUntil. Those modes no longer exist, so I key it on Off, which is now the mode that clears each zone's fireplace override. The comment above that check still names Holiday and Blocked and needs rewording.

Tests should check that each mode gives its expected id, with both cooling variants giving SetCooling. They should also check that switching to Off snapshots the zones and Undo restores FireplaceUntil, while other modes take no zone snapshots.